Every test class that drives the device through the Login scene to reach Home carries its own copy of the same steps: play as a guest, or log in with a username and password. The copies have already drifted in form. Consolidate them so the login flow lives in one shared place, and a change to the Login UI means editing one spot.

In ProfileTests, AtHome builds a Host and waits for the Login scene. It then either clicks btnPlayAsGuest or, for alice, clicks btnLoginA, types the username and password, and clicks btnLogin. Finally it waits for the Home scene. SeasonTests, LeaguesTests, HomeTests, LobbyTests and HiloTests each repeat these steps, some with a foreach over the commands and some with separate Send calls. I plan to put a static Host.AtHome(server, name = null, password = null) on Host, since it already owns Expect and Send, and reduce each helper to a call to it. I'd rather not make a shared base test class, because each class keeps its own server field and its own follow-up expectations.

In Profile, the alice flag becomes a choice between AtHome(server, "alice", "secret1") and AtHome(server). One edge case needs care. LobbyTests never waited for the Home scene before expecting gotProfile. With the shared helper it now does, so I should confirm the Home scene line is still logged before gotProfile arrives. The existing tests are the check here: they should pass unchanged for both the guest path and the named-login path.